The game code is full of explicit casts that do nothing: buff remaining times are cast to double when they are already doubles, floor numbers and upgrade levels are cast to int before being passed to methods that take ints, float expressions are wrapped in float casts, and even integer literals get an int cast. This noise makes the buff timers, floor creation, hero spells and UI code harder to read and hides where a real conversion happens. Please clean these redundant casts out across the game scripts without changing any behaviour.

Right now the world manager handles buffs by reading reputationBuffRemainTime, keyBuffRemainTime and honorBuffRemainTime through a (double) cast, adding GetCustomValue() * 60d, and writing the result back. The fixed-step loop counts reputationTimeRemainTime and the three buff timers down by Time.fixedDeltaTime and clamps them at 0 once they go negative, and every read in that block is wrapped in (double) again. CreateNewFloor casts topFloor.floor and newFloor.floor to int, and passes (int)0, (int)1 and (int)2 to GetFloorPositionX. ReloadWalls casts GetTopFloor() to int. The hero spawn interval wraps two float products in (float).

None of these casts converts anything, so they are noise. The buff fields are probably plain doubles, the floor fields and GetTopFloor() probably return int, and defaultInterval is declared as float in the code right there. Each cast makes the reader stop and wonder whether a narrowing or a unit change is hidden in it. The same pattern shows up in the hero sprite, the devil sprite, the alert button, the buff panel, the bottom panel, the unit sprite and the structure selection list, so I want to clean them all in one sweep rather than leave the style half-fixed.

I am only dropping casts that match the value's own type. Where a cast really converts something, I leave it. The analytics dictionary keeps (double) on gold and (long)(double) on diamond and treasureKey, because those go into a dictionary whose exact value types may matter downstream. For "minutes" I shorten (long)(double)virtualElapsedTime / 60 to (long)virtualElapsedTime / 60. The cast binds tighter than the division, so before and after the value is truncated to long first and then divided as an integer. The (int)key casts used to index hero.desires stay too, because those are real enum-to-int conversions. So do the enum parse casts to StructureBase.Type.

On edge cases, the buff countdown has to behave exactly as before. A timer above 0 drops by Time.fixedDeltaTime, and if that takes it below 0 it is set to 0. Subtracting a float from a double already promotes to double, so without the casts the arithmetic is the same. In the buff panel, Math.Ceiling on remaining seconds divided by 60d still gives the double overload, so the minutes text rounds up as before. In the hero's skip-floor spell, comparing creature.floor directly with the devil's monster.floor is the same int comparison as long as both really are ints. That needs a look at the data classes, because if either one is a wider type, removing the cast would change the comparison or fail to compile.

Beyond the files I am touching, I still need to check that GetUnits, GetFloor, InsertNewFloor, MoveToFloor, GetFloorName, IsExistStructureType, GetDevilSprite and the Structure constructor all take int for their floor or level parameter, and that currentLevel is an int. If any overload takes something else, dropping the cast could pick a different overload or stop compiling. The compiler will catch most of that, but an overload swap would compile quietly, so I will check those signatures by hand.

For tests, the main guarantee is that the project builds and the behaviour does not move. I would pin down that buying ReputationBuff, KeyBuff, HonorBuff or BuffSet adds GetCustomValue() * 60 seconds to the right timers. A timer ticking past zero should clamp to exactly 0. CreateNewFloor should still place the new floor and its three build buttons at positions 0, 1 and 2 and scroll to it. The "minutes" value should stay elapsed seconds truncated and divided by 60.